Several small factory helpers in this class, such as CreateArrow and CreateBtnCommon, store a freshly instantiated object in a throwaway local and then immediately return it. This adds noise without meaning. The methods should return the instantiated result directly, and behaviour must stay identical.

Right now the helper that clones a passed-in GameObject, CreateArrow, and CreateBtnCommon each call GameObjectUtil.SafeInstantiate and assign the result to a local named goNew. The very next statement returns that local. The variable is never inspected, logged or modified, so it adds a line per method and nothing else. The same assign-then-return pattern appears in other files too, for example a texture getter that loads via ResourceManager.GetRes<Texture> into tex before returning it. The tidy-up should be consistent across those spots rather than local to this class.

I'll fold each call straight into the return statement. The alternatives would be to keep the local for debugger breakpoints or to add a null check. Neither is done anywhere today, so I won't invent new behaviour. The early return of null above the clone helper is unaffected. The comments and resource URLs such as URL_PH_WINDOW_CLICK and URL_PH_BTN_COMMON stay the same. Since semantics don't change, existing tests on these factories should pass as before. At most, a test could confirm that a non-null prefab still yields a non-null instance.